The album preview has no test. Today nothing checks that pressing Preview after compressing an album brings up the preview dialog with OK visible. Nothing checks that the generated preview page lists the sheets in book order, front cover through back cover. Nothing checks that it shows the album name, sheet count, size and lab details, or that it hides or shows the company name, party name and party number as the Config preview flags direct.

The existing tests already drive the form through helpers such as SetSlots, Party, Find, Click and a dialog hook. So I can cover the preview path the same way: fill slots, pick a party, set the album name to "Wedding Day", and run ImageProceed to compress. Then I press btnPreview. For the flags, I write them straight into Config with cmn.UpdateDBLocal: ShowCompNameinPreview and ShowPartyNameinPreview set to 'Y', ShowPartyNoinPreview set to 'N'. That way one run checks both the shown and the hidden branches. The preview dialog is probably modal and loads its page asynchronously. Closing it on the first hook call could race the page write. So the hook records when it first ran, reads whether the OK control is visible, and only sets DialogResult.Cancel once about 500 ms have passed, the way a user would.

After that I read AlbumPreview/index.html under Application.StartupPath. I pull the file names out of the file:/// image references with a regex, so the assertion pins exact page order: FrontCover, FrontImage, 005, BackImage, BackCover. I also check the text: name, "5 Sheets", the Albm variable set to '12X18', the lab name and city, and the party name with place. The party number 5550100200 must be absent. These expected values probably match the fixtures the helpers seed, and that still needs a look. No production code needs to change.